The painting code that draws the background and the left and right soft-key buttons is hard to read. Each drawing branch keeps its target rectangle in a local with a numbered, meaningless name that runs from runtimeVar_Rect1 to runtimeVar_Rect6. The numbers suggest the six rectangles are related, or have to stay apart, when each one is only a throwaway destination for a single blit. Please give these locals plain, readable names that match the rest of the tidied-up code. What is drawn, where it lands and which image is used must not change.

The paint routine has two groups of drawing. The first draws the wallpaper. It uses Background or Background_L when the current page is pDesktop, or pLockscreen in edit mode. It uses SolidBackground or SolidBackground_L when the page is not pDesktop. The second group draws CurPage.imgLeftButton and CurPage.imgRightButton, choosing between Width >= Height and the other orientation. Every branch builds a GDRect, puts it in a local and passes it by ref to Surface.AlphaBlt. Those locals are runtimeVar_Rect1 through runtimeVar_Rect6, one per branch. None of them is read again after its blit.

The numbering is the whole problem. It reads as if a reader has to follow six distinct rectangles, but each one lives in its own block and does one job. A single plain name says that better. Six descriptive names such as BackgroundRect or LeftButtonLandscapeRect would mostly repeat what the image argument already says. I plan to call each one Rect. It is the same kind of renaming going on nearby, where HHeight becomes ButtonHeight, ID2 becomes Entry, sk1 becomes MenuKey and TempWidthOfItems becomes Columns.

Scoping is the one thing I have to check before reusing one name six times. C# lets sibling blocks declare the same local name, but not a nested block under an enclosing local of that name. The first two declarations sit in the if and the else-if of the background test. The inner orientation checks only use the name and do not declare it again, so they are fine. The button rectangles sit in the if and else arms of the orientation check inside each button block, so they are siblings too. What still needs a look is whether this method declares a Rect local higher up. I also need to know whether it refers to a member called Rect by simple name in an enclosing block, because that could clash with the new local. The compiler will tell me either way, so a clean build is the first check.

Because AlphaBlt takes the rectangle by ref, I keep the local variable in every branch. I do not inline the new GDRect(...) expression or pass GDRect straight in. Passing a value by ref needs a variable, and copying GDRect into a local also stops AlphaBlt from acting on the property's backing value. The right-hand sides stay exactly as they are. That covers the DLeft, DRight, DTop and DBottom offsets, the AScale.Scale calls, the 45-unit extents and which softkey the code reads in each orientation (LeftSoftkey, TopSoftkey, RightSoftkey, BottomSoftkey). The comments next to them stay as well.

Nothing outside this method uses these locals, so no other code has to change for this rename. The other files are getting their own independent clean-ups in the same pass. Two of them are worth noting: the removal of redundant casts such as (AControl) on Movable.List entries, and the replacement of Anim_FrameDuration with a literal 30 in the scrolling code. I am not going to touch any orientation or page-name logic here.

Testing should pin down that rendering is the same as before. That means a build with no new warnings or errors about local name conflicts. It also means drawing the desktop, the lockscreen in and out of edit mode, and another page with SolidBackground set, each in both orientations. In every case the wallpaper and both soft-key images should land in the same rectangles as before. A pixel comparison of screenshots taken before and after is the simplest way to confirm nothing shifted.